MetaEntity and CoreEntity are declared `partial`, which tells readers to look elsewhere for more of each class. If each class lives entirely in one declaration, that is misleading. Declare both as ordinary sealed classes, with no change in behaviour, as part of a wider consistency cleanup.

Today MetaEntity is `public sealed partial class` deriving from Entitas.Entity and implementing IBiomeEntity and IDestroyEntity. Its body holds the component accessors keyed by MetaComponentsLookup. CoreEntity follows the same pattern with CoreComponentsLookup and a long interface list. The `partial` modifier suggests that other declarations add members to these types. If none do, it is noise and invites future code to be scattered across files. I am dropping it on both classes together and keeping the base class, the `sealed` modifier and every interface exactly as they are. This is a pure declaration cleanup, done alongside the formatting fixes elsewhere.

The main risk is a second partial declaration of either class somewhere in the project. If one exists, this change breaks the build. So before changing anything I need to search the whole project for other declarations of MetaEntity and CoreEntity. If one turns up, I either fold its members in or keep `partial`. I also need to check whether whatever produces or regenerates these accessors expects the classes to be partial.

The check that matters is a clean compile. No runtime behaviour should differ, so existing tests that exercise entity components should pass unchanged.